The route-finding passes never consider the last station in the market pool as a trade partner, and never consider the last good in the goods pool when they build the buy and sell lists. Routes that involve that final station or final good are silently missing from the results. Players can lose profitable routes depending only on how the pools happen to be ordered. Every entry in both pools should be examined, including the final one, in both the outbound and the return direction.

The inner partner loop over SCount runs from 0 to UBound(Ar_MarketPool) - 1. The two goods loops over GSCount run from 0 to UBound(Ar_GoodPool) - 1. In VB, UBound already returns the highest valid index, so subtracting one skips the last element. The top entry of Ar_MarketPool is never paired as the destination. The top entry of Ar_GoodPool is never checked for profit in either leg. This is an off-by-one error that probably came from treating UBound like a count.

The fix is to run each of these loops to UBound itself. I considered deriving a count elsewhere and keeping the "- 1". That would still be wrong unless the arrays carry an unused trailing slot, and the accesses such as Ar_MarketPool(SCount) and Ar_GoodPool(GSCount) treat every index up to UBound as real data. I'm not touching the outer VSPCount loop, which runs over BRT(4) * (BlockIndex - 1) to BRT(4) * BlockIndex - 1. That loop is a block range and not a UBound bound. The same pattern appears in the sibling route-finding variants, including the last-block loop that runs to the end of the pool, so all of those get the same correction.

There are a few edge cases. StationProcessed has to be sized to cover the final index, and the per-pair buffers have to be able to hold a route count that now includes one more good. I should confirm both, probably against AzGoods. A test should use small pools where the only profitable pair involves the last market, or the only qualifying good is the last one, and check that the route now appears in both directions.